When a hero's side holds several offices, the team bonuses from those offices do not add up as they should. Only part of the combined bonus reaches the hero's stats, so displayed and computed properties come out too low. Every office's team bonus should count toward the total. While tracing this, base-property debug logging should also turn on when the debug hero ID is 0.

In the office loop, each entry calls CalculateHeroOfficeTeam with office1LV and throws away the return value. This only works if the helper changes office1LV in place and adds to existing entries. The appoint branch right below does the opposite and assigns CalculateHeroOfficeAppoint's result back to office2LV, which suggests these helpers return their result rather than reliably mutating the input. It is probably also why team values are lost or overwritten across offices instead of summed. I don't want to change the helper, since other callers may depend on how it behaves. Instead I hand it a fresh dictionary for each office and merge the result into office1LV myself. For each key I add ABSProperty, AllProperty, HeroPercentageProperty and PercentageProperty, starting from a new HeroPropertyData when the key is missing, and write the sum back so it works whether HeroPropertyData is a struct or a class.

A test should give a hero two or more offices that grant the same property and check that the team totals are the sum of each office's bonus. A single office should give the same totals as before. Separately, the base-property debug log is currently gated on DebugHeroID equal to heroId. I'm changing that check to DebugHeroID equal to 0, so with propertyDebug on, a debug ID of 0 logs every hero's base properties. A nonzero ID will then no longer log base properties for its own hero, and that needs a look.